Two time periods that cover exactly the same multi-day range, for example Monday to Wednesday twice, currently pass period validation as non-overlapping. They clearly collide and should be rejected. Same-day periods need to keep their current behaviour, since those are presumably separated by time of day.

ValidPeriod in this DTO validator returns false only when one period's day range strictly crosses the other's StartDay or EndDay. It checks whether i starts before n.StartDay and ends after it, or starts before n.EndDay and ends after it. All of those comparisons are strict. When i and n have identical StartDay and EndDay, neither condition holds, so two identical multi-day periods slip through as valid. I add a third condition to catch exact equality of both ends.

I exclude the case where StartDay equals EndDay. A single-day period repeated on the same day probably relies on the later time-of-day checks, and I don't want to reject it here. I don't switch to non-strict comparisons in general. That would also reject ranges that only share a boundary day, which the current logic deliberately treats as fine. Tests should cover three things: identical multi-day ranges return false, identical single-day ranges are not rejected at this step, and adjacent ranges sharing a boundary day still pass.